In the project tags (tailoring options) tree, the tag nodes have no check boxes of their own, so a user cannot tell which tags are selected and which are not. Each tag should show clearly whether it is checked, so that people can review and change a project's tag selection in the tailoring dialog.

ProjectLevelTagTreeView derives from DataTreeView and binds the project's tag tree through SetData. It also listens for DataNodeModified. A tag's Checked state is stored on the DataTreeNode, but nothing in this view shows it. Real TreeView check boxes are not available for these nodes, so the node icon is the natural place to show the state. The base class probably already has overridable hooks for filling its ImageList and for picking a node's image key. I'll override LoadImages so it calls the base and then adds a check image and an uncheck image from Belmebex.Properties.Resources, under private key constants. I'll override GetViewNodeImageKey so it returns one key or the other from dataNode.Checked.

Those resources need a look, because Check and Uncheck have to exist in the resource file. I'll also confirm that the existing modified-node handling makes the base refresh the image key when Checked changes, so the icon doesn't go stale after a select-all. A test through the tag selection dialog should pin down that select-all followed by OK stores every tag as selected.